The chart window's instrument selector builds its list of allowed instrument types through a long, partly qualified name. As the chart module is reorganized around a new components namespace, that reference should keep resolving to the same supported types without relying on how "Modules" happens to bind.

Today the chart code sets up `_instrumentSelector` by calling `Initialize` with `Modules.Chart2.NorleVio.SupportedTypes`. The code already sits in namespace `Dalneza.FrontEnd.ClientStation.Modules.Chart2`, so the prefix adds nothing. It also makes the compiler resolve `Modules` by searching the enclosing namespaces. If anything named `Modules` comes to exist nearer in scope while the module is being restructured, the reference could break or bind to the wrong thing. Shortening it to `NorleVio.SupportedTypes` resolves from the current namespace. I choose that over spelling out the full `Dalneza...` path or adding a `global::` alias, because it is simpler and matches how the file's other local types are probably referenced.

This is not meant to change behaviour. The other `Initialize` arguments and the selector settings around it stay as they are. What I need to confirm is that `NorleVio` still resolves to the same class, and I should check whether any other file in the chart module uses the same qualified form. A check should show that the selector still offers exactly the supported types it offered before.